The signed-in session slot at offset 104 of the update tool is typed as a ServiceHost pointer, even though it holds a handle to the SignInUtil. That misleads anyone reading the sign-in code or the tests. The slot should be typed for what it actually holds.

Today the callers take tool+104, cast it to ServiceHost*, and pass that to GetSignInUtil and FreeSignInHandle. A comment in SyncDerivedFamilyLink even has to explain that the slot holds a GCHandle to the SignInUtil and is only reinterpreted as a ServiceHost*. The type is a lie that the comment has to make up for. I want a dedicated SignInHandle type for the slot so that GetSignInUtil and FreeSignInHandle say what they read. Then the comment can just say the slot holds the handle.

Every call site that casts to ServiceHost* for these helpers has to switch to the new type. That includes SyncDerivedFamilyLink, the derived-link version check, and the slot test. Other ServiceHost uses probably still need a look. The slot test should keep pinning the round trip: after a SignInUtil handle is stored, GetSignInUtil returns its user name, and after FreeSignInHandle the slot reads zero. Only the pointer type changes.